The Eurocode earthquake code cannot build its spectrum cases as response-spectrum cases. It needs one created from a name like 102_EX with a damping ratio, and another from a seismic case number like X. Without these, the response spectrum analysis setup has no proper case type to use.

Right now LoadCaseResponseSpectrum exposes SönümOranı, which wraps the inherited Sönümoranı field, but it has no constructor that takes just a name or a case number. The earthquake code creates its X and Y cases from a formatted name and then sets Value in an object initializer. It also passes a case built from LoadCaseBase.X, an int constant, as the source case for CreateAutomatedFactor. So I need two constructors. The first takes a name plus an optional float damping that it stores in Value, which maps onto Sönümoranı. The second takes an int case number and turns it into the base name with ToString.

I keep the name constructor's default at 0 so a caller can set Value later in an initializer. One thing to keep in mind is that the number constructor gives the name "102", while CaseAnalysisResult finds a case by checking that its name starts with the number. A test should check that both constructors set the name, and that the damping given in the constructor comes back through Value.